After the game is paused and resumed (for example through the butt-reaction screen and Play), sombreros from a new level's wave walk at the prefab's default speed instead of the speed that level sets. Their per-level walking speed should survive a pause and resume.

Right now the behaviour records standardSpeed from agent.speed in the same early setup method where it fetches the NavMeshAgent. At that point the Spawner has probably not yet applied the level's speed, so standardSpeed holds the prefab default. Freezing and unfreezing most likely restores agent.speed from standardSpeed, which would overwrite the level's speed after any pause. The comment I am about to write states the assumption: Start runs after Spawner has set the speed. So I read standardSpeed in Start and leave the agent lookup where it is. I keep the capture on the sombrero rather than having the Spawner push a second value into it, because one read at the right time is simpler.

There is an edge case. If the game pauses before a fresh sombrero's Start has run, Freeze may act before standardSpeed is set. The test should cover this. It clicks NewGame, presses 2 and waits just long enough for the wave to spawn. Then it pauses and resumes before Start runs. It checks that the first 15 sombreros advance 11 per second and the last one 16, both before and after another pause and resume. For the click to run Start at the right moment, the test harness probably has to begin a new engine step before each button callback.